The scenario patient form does not fully handle the newer units. Choosing minutes, hours or days as the age unit is saved as if no special unit had been chosen. Choosing grams as the weight unit is reported as pounds. Loading a patient from the patient data leaves the age-unit box unchanged instead of showing months or years. Saving without a loaded dataset can crash. The previous patient picture or a stale pending image can linger. Saving and loading should keep the units the user picked, work with no dataset, and leave no leftover image state.

The form keeps two sets of age-unit strings. The presented ones are translated through Params.resTranslate and shown in ageUnitComboBox. The stored ones are written into the "ageunit" column of the ScenarioPatient row. Today only weeks, months and years are translated. When the row is built, months maps to ageUnitStoredMonths, the weeks branch maps to ageUnitStoredWeeks, and everything else falls into the final else. That means minutes, hours or days from the SimBaby unit list are lost on save. I'll translate "MinutesText", "HoursText" and "DaysText" next to the others. Then I'll add matching branches that map each presented string to its stored counterpart. The weeks branch compares the combo text against the stored string rather than the presented one. That is odd and probably needs a separate look, because it matches only when the translation happens to equal the stored value.

Weight has a similar problem. The struct sets weightInPounds whenever SelectedIndex is not 0, so a third entry for grams is read as pounds. I'll set weightInPounds only for index 1 and weightInGrams only for index 2. Index 0 then leaves both false. The struct needs a weightInGrams field, and its consumers need checking to be sure they read it. On the load side, filling fields from pdStruct sets name, age and weight but never the age-unit box. I'll set ageUnitComboBox.Text to the months string when ageInMonths is true and to years otherwise. That only covers those two flags, and the other units' flags are worth checking later.

The save path has an ordering bug. Tabell.Clear() runs before the null check on Tabell, so a missing table throws instead of returning null. myDataSet itself can also be null when nothing was loaded. I'll create a fresh ScenarioPersonalia in that case and clear the table only after confirming it exists. I would rather create the dataset than return early, because a new scenario with no prior load should still save.

For images, the load path disposes patientPictureBox.Image but leaves the disposed object assigned. If SetNewImage fails or the control repaints first, it touches a disposed image, so I'll set the property to null after disposing. After SetNewImage(tmpLoadedPatientImageFile) on save, I'll clear tmpLoadedPatientImageFile. A later save then won't copy the same pending choice again.

Tests should cover several things. A round trip of each age unit, including minutes, hours and days, should write the expected stored value. Weight index 0, 1 and 2 should give neither flag, pounds, and grams in turn. Loading a struct with ageInMonths true or false should select the right presented string. Saving with no dataset should return a row instead of throwing. Two saves in a row should not reuse a consumed pending image.